Going to the main menu in the middle of a match should reset the game timer to exactly 90 seconds. Today the saved value can land slightly below 90, so the next match's power countdowns may not start full. The next match should begin with "29" on the player's power timer.

StartMainMenu sets the time left to 90 on the GameTimer and then loads MainMenu, but the timer stays enabled. My guess is that it keeps ticking during the rest of that frame and saves a value a bit under 90 to the "GameTimer" pref. The power countdown in the next match probably comes from that saved value, so it can show one less than full. The current test hides this. It clicks Menu before any time passes and compares to 90 with a precision of 1. I can fix it where the timer is reset: disable the GameTimer component right after setTimeLeft(90), so nothing changes the value before the level load. That keeps the fix local, and I don't need to add rounding when the value is saved. RestartMatch resets the clock the same way and needs the same change.

For the test, I'll let two seconds pass first so the clock is really running. Then I'll require the saved value to be exactly 90f, reopen the game scene, and check that PlayerPowerTime reads "29". MatchTests should get a matching check after Pause and then Restart: both the player and opponent power timers should read "29".